The card management screen in town needs a working card grade-up. A player who selects one card as the target and a second card of the same grade as the material should get a single card of the next grade. The cost is paid in gold, the material card is used up, and the upgraded card stays in the target slot. Trying to use a material card of a different grade must fail with the MaterialItemHasDifferentGrade notice, and that card must stay in the inventory.

The existing test class boots into town with seeded starting items and checks inventory outcomes and message-box text, for example the NotEnoughPrice notice when buying. I want the same end-to-end coverage for card merging. The player opens GUI_CardManagement, picks a target and a material through GUIData_Item.SelectInventoryItem, and calls GradeUp on GUIExt_Item_CardGradeUp. Behind this, the server side of the flow probably has to be implemented or finished. It needs to check that both cards share a grade, charge gold, delete the material, and return the upgraded target. The client then refreshes the inventory and the CardTarget slot.

The test seeds 150 gold, two plain item-card entries and one item-card-bat. After merging the two plain cards, it waits until a card with Grade 2 appears. It then asserts that exactly one item-card remains, that 50 gold is left, and that the CardTarget slot holds that same item. Checking the slot matters because the UI should keep the upgraded card selected for another step rather than clear it.

The second half chains straight on. It selects the bat card as material against the now grade-2 target, so the grades differ and the server has to reject the request. I check for the MaterialItemHasDifferentGrade notice and that the bat card is still held, which confirms a failed attempt consumes nothing. Waiting with EngineLoop.RunUntil and dumping the log on timeout keeps failures easy to diagnose.